The main menu has no way to get back into an existing game. A world saved when quitting to the main menu ends up in cloud saves, but nothing on the menu lists those saves, lets a player load one, or lets them delete one. Players need a load screen reachable from the main menu. It should show each save with its version and playtime, flag saves from another version as invalid, start the saved world when a row is clicked, and delete a save after a yes/no confirmation. It should also be possible to test the whole flow end to end from a booted menu.

Right now the menu builder creates the MainMenuUI with popups, the new-game panel, options, wordlists and languages, but no load entry. The save-row setup exists only in a test helper, NewSaveRow, which wires up the Image, the date RectTransform, the recolor list and the valid/invalid colours by hand. FlowManager.LoadSaveGame is only reached from a flow test. So the pieces are there, but nothing connects cloud saves to the menu.

I'll add a LoadReplayPopup part and a "Load Game Button" to the menu. The button rebuilds the list each time it is pressed. It destroys the old children first so saves are not duplicated once the frame ends, then loops over Platform.cloudSaves.ListCloudSaves(), reads cached metadata, and builds a SaveDescriptionUI row with the same component setup the test helper used. Each row also gets a ReplayOption holding the file name, so the row can be found and checked later. Rebuilding on every press is simpler than keeping the list in sync, and a delete can just destroy the row. The row's click callback calls Play, which loads the Game screen with a start action and closes the menu. That action reads the "save" blob, decodes it as UTF-8, deserializes a SaveState, marks it inRAM and passes it to LoadSaveGame. Delete goes through GameplayUI.OpenPopupYesNo. Only when the user confirms and DeleteCloudSave returns FileCloudSaveMgr.OK is the row destroyed, so a failed delete leaves the row in place. The menu also needs an ExtInputManager part, which the rows probably depend on for input.

Edge cases include a save whose metadata says another version, which should be masked as invalid through Setup's validity handling. I'll pass true and rely on the row to compare versions, but that needs a check. I also don't yet know what ReadSave does if the blob is missing or empty.

The tests should boot to the menu for real. A test should start a game, change a world setting, name the save and set the day, then quit with save. After that it opens the load screen and finds the row by name. It should check that the version matches Application.version, that the invalid mask alpha is 0, and that ReplayOption.fileName is correct. It clicks the row and asserts the game scene loads with the settings restored, then deletes through the popup. The old LoadSaveGame flow test then shrinks to the client-join case.